Formatted in-game messages show up in the game run's text output only as their localization keys (for example EMtxt056 or cohtap809), so the values inside them are lost. Tests cannot check which soul was called, how many are placed, a confirmation cost or the levels gained. Those values should appear in the output.

Today the text dump prints a message label as its key. For the soul sheep notice in the mission test, that means we only learn that "EMtxt056" fired, not that SOL2011 was called with 1 of 2 slots now used. The same problem hides the gem cost in the confirmation window and the before and after levels in the offline attack popup. Without a localization table there is no sentence to render. The useful part is the arguments, so I want formatted messages to print their arguments separated by spaces, probably in place of the key. Messages without arguments, such as EMtxt067 and cannotAffordGem, keep showing their key.

In this test I replace the EMtxt056 check with "NOTICE: SOL2011 1/2" followed by the newline. That anchors the whole value, so a longer count cannot match by accident. The related tests need the same update: the soul stock counts, the call-back notice (0/2), the week boss cost and the offline level-up text, which should equal the two m_LevelLabel numbers.